Many tests end with their own assertion that the engine loop recorded no errors. That check is copied by hand into dozens of tests. It is easy to forget in a new test, and it sits at different points in different tests. I want a test to fail whenever the engine loop records an error during that test, without each test having to say so. That way coverage is uniform and the test bodies only state what they are about.

Right now a test only catches stray engine errors if it makes its own `Assert.Empty(EngineLoop.Errors)` check. Some tests make that check in the middle, just before `GameRun.NextRun()`, and never check again afterwards. Others make it inside a `try` block before the `finally` cleanup. So errors raised after a mid-test check are already missed in those tests, and any test that leaves the line out is not covered at all. I want the check made once, in one shared place that runs at the end of every test, and these per-test lines taken out. That keeps the test bodies focused on their real assertions.

Dropping the mid-test checks is only sound if the recorded errors survive `GameRun.NextRun()`. If that call resets `EngineLoop.Errors`, the shared check would lose errors raised before it. I still need to look at that, and perhaps have the reset assert, or carry the errors forward. The shared check will also see errors raised during `finally` cleanup, which is stricter than today and probably fine. Some tests may raise errors on purpose, so I need to find any that do and give them a way to clear or expect those errors before the end. The same removal has to happen across every test file that carries the line, not just the tutorial tests.

A test should pin down that an engine error recorded anywhere in a test fails that test even though the body never checks for it. It should also show that a clean test still passes.